The inventory panel repeats itself. It has two nearly identical loops that write stock counts into the material and product cells. It also has two nearly identical getters that return a sprite for a material or product index. I want this duplication gone so future changes to how counts or images are shown only need to be made once. Behaviour must stay exactly the same.

Right now the refresh method pulls `GameManager.instance.materials` and writes each value, truncated to int, into `materialCells[i].count.text`, skipping null cells. It then does the same thing with `products` and `productCells`. `GetMaterialImage` and `GetProductImage` each check that their sprite array is non-null and that the index is below its length, then return the sprite or null. The two halves of each pair differ only in which array they touch. I'll fold each pair into one private helper: one takes the cell array and the float stock array, the other takes a sprite array and an int index. The public getters keep their signatures, so callers are unaffected.

I have to keep the conditions exactly as they are. The loop bound stays the cell array's length, not the stock length. That means a stock array shorter than the cells would still throw, as it does today. The image check stays `index < Length` with no lower-bound test, and the null-array check still runs first. A quick test should confirm that counts render as truncated integers for both kinds of cell. It should also confirm that null cells are skipped, and that out-of-range or missing image arrays still return null.